If the piggy bank claim time was saved under one region's date format and the game is later started under a different culture, start-up throws while loading that value and the player never reaches Login. A saved date the current culture cannot read should no longer stop the game from starting.

Initilize reads "pb_c_2" with Convert.ToDateTime whenever the key exists. The ClaimTime setter writes value.ToString(), which is culture-dependent text. So a day-first string like "25/12/2025 10:00:00", read back under the invariant culture, throws a FormatException, and that aborts the start-up chain. I'll switch to DateTime.TryParse and assign m_ClaimTime only when parsing succeeds. Otherwise the field keeps whatever value it had at that point. I'm not changing the storage format, because values saved by existing installs have to keep loading. The setter comment names Convert.ToDateTime, so I'll reword it.

The same fragile parse shows up elsewhere. EventQuestManager.LoadTime, RankPanel and LocalFriendsPanel use DateTime.Parse on saved strings, and they move to CUtils.ConvertTime with a fallback date. The test should set the invariant culture and store "pb_c_2" as "25/12/2025 10:00:00". It then calls Game.Login(4) and asserts the scene is Login with no exceptions, and it restores the culture afterwards.